A text placed under an Effekte clip shape disappears completely on libgdiplus. With the clip at 50 %, the text should stay hidden only where the shape covers it and still show around it, as it does elsewhere. Add a test so this stays fixed.

In ClassSchrift the clip is built from an endless region: `rg` is a plain `New Region`, then the transformed shape path `t2` is excluded and the result is complemented against `r1`. libgdiplus probably cannot complement an endless region that has been cut by a path, so the text vanishes. Starting `rg` from `r1` keeps the region inside the frame, and the exclude and complement still work. There is a second cause. `textFüllen` draws solid text 100 times larger under a 0.01 scale. libgdiplus probably keeps a turned or cut-out clip as a mask in world units, and a mask that large can go over its size limit and draw nothing. A factor of 2 with a 0.5 scale keeps the mask small. It should still take care of the one-unit edge stroke that makes small text look bold, though I need to check that visually.

In WerkzeugTests, the ring text and font-size checks come before and after this case and should not be affected. The new test picks the Effekte tab (`Register(7)`), clicks `PictureBoxClipping`, sets `TrackBarClipping` to 50 and fires `OnScroll`. It then checks that blue pixels still appear inside the text's frame, so text around the shape is drawn and not blanked.